The ICall export wrappers no longer compile against the current Il2CppInterop runtime. In both `Register` and `icall_898A3523`, the exception pointer is handed to `il2cpp_runtime_invoke` in a form that no longer matches that method's signature. The wrappers need to build again with unchanged behaviour: native exceptions must still be rethrown as managed ones, and the ulong result must still be unboxed.

Each wrapper declares a local `exc` with `IntPtr exc = default` and passes it to `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` as `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Once the interop layer declares that parameter as `out`, every `ref` call site stops compiling. The same pattern repeats across many sibling ICallExport classes, and the `Register` and `icall_898A3523` methods are the same in each. So this is a mechanical fix that every one of those files needs, and I still have to look through the files I haven't opened for the same call.

The fix is to pass `out exc` at both call sites. The remaining options are worse. Adding a local adapter overload that takes `ref` and forwards to the `out` version would hide the mismatch and duplicate the interop surface. Calling through reflection would be pointless overhead. Keeping the `= default` initialisation is harmless under `out` and leaves the rest of the method alone. After the call, `exc` is still whatever the native side wrote, so `RaiseExceptionIfNecessary` still sees the same value. The static target still gets `IntPtr.Zero` as its instance, the argument array is still built from `host` and `assemblyName`, and the boxed ulong is still unboxed the same way. A test should check three things: a successful `Register` call returns without throwing, a native exception raised during the call comes back as a managed exception, and `icall_898A3523` returns the expected 8-byte value.